When a UI widget set to scale with the screen is adapted more than once, for example on repeated screen-size changes or re-runs of the adapt logic, it keeps growing or shrinking. The scaled size should always come from the widget's original size, so repeated adapting gives the same result.

Right now the adapt method in UIAdaptive takes the UIWidget from the transform. In the branch that scales, it multiplies the widget's current width and height by the computed scale, but only when the full-width or full-height condition holds. Because it reads the live size, each call compounds on the last result. Calling it twice with a scale of 1.2 gives 1.44 times the size, not 1.2. The int casts also truncate each time, so the size can drift. I'll record the widget's size the first time adapt runs and always scale from that base.

Storing the base in a field is simpler than trying to undo the previous scale. Undoing would need the old scale kept anyway, and it would still suffer the truncation drift. I use Vector2.zero as the "not yet captured" marker. A widget that really starts at zero size would be re-captured on every call, but that is harmless. One caveat: if something else resizes the widget on purpose after the first adapt, that new size will be ignored.

A test should call adapt repeatedly with the same scale and check that width and height stay the same each time. It should also change the scale between calls and check that the result tracks base times the new scale.